When the stock-difference attachment is pushed to the OA workflow, the creator name and the title built from the attachment's file name go into the query string unencoded. File names or creators containing spaces, "&", "#", "=", Chinese characters and the like break or corrupt the request. Both values should arrive intact.

Right now requestParameter is built by plain concatenation: "?creator=" + creator + "&single_line_input=" + single_file1_title. The title is "SMOM推送流程{0}" formatted with attachment.FileName, so it always contains non-ASCII text and whatever characters the uploaded file name happens to have. An "&" or "=" in a file name would split the query into bogus parameters, and "#" would cut it off. Non-ASCII text depends on how HttpSendOA turns the string into a URL. That method probably just appends the string, so encoding has to happen here, before the string is handed over.

I'll wrap each value in Uri.EscapeDataString and leave the "?", "=" and "&" separators as they are. EscapeDataString, not EscapeUriString, is the right call because reserved characters inside a value must be escaped too. It throws on null, so I guard each value with ?? string.Empty. A null creator then sends an empty parameter, which is close to the old concatenation that turned null into nothing. HttpSendOA still needs a look to make sure it doesn't encode the query a second time. A test should pin down that a file name with "&", spaces and Chinese characters produces a correctly percent-encoded single_line_input and no extra parameters.